When an order carries a line discount, the document comes out wrong. The discount appears as its own line, as it should, but its negative amount is also subtracted from the value of the last regular item, so the discount is counted twice. The item then shows too low a value and the document total is off. The discount should reduce the document exactly once, through its own line, while the last item keeps its real value. This applies to both gross and net documents.

After the discount lines are appended as separate document positions, the code goes back to the last pre-existing position, pozycjaDokumentu2, and adds to its value the sum of every entry in enumerable whose Price.price_gross is below zero. When bd is true it adds the summed price_gross to Wartosc.BruttoPoRabacie. Otherwise it adds the summed price_net to Wartosc.NettoPoRabacie. For discount positions that is a second deduction, because the same amounts already sit on their own lines. That is the double count.

I intend to keep the adjustment block and tighten its filter so entries of type OrderPosition.PositionType.RabatLiniowy are excluded from both sums. Deleting the block outright would also fix it. The narrower filter, though, states the rule in the code: discounts are represented by their own lines. If enumerable ever holds some other kind of negative entry, it would still be subtracted as before. Since enumerable probably holds only discount lines here, the filtered sequence should be empty. Sum over an empty decimal sequence yields 0m, so the last line's value simply stays as it was, with no null or empty-case handling needed. The comment above the block currently describes the subtraction as intended behaviour, so it has to be rewritten to say discounts are no longer taken off the last line. Any caller relying on that line's reduced value still needs a look.

A test should build an order with at least one regular item and one line discount. It should run once with bd true and once with bd false. It should assert that the last item's BruttoPoRabacie or NettoPoRabacie matches its own price. It should also assert that the discount line is present, and that the document total reflects the discount exactly once.